The single-node magnetometer correction accepts samples gathered only over a small cap of orientations. On such data one slightly misread reading can pull the fitted offset and scales far off, and the bad correction is still reported as a success. It should instead refuse, as it already does for too few samples or a flat sweep, so that a poor calibration is never applied.

MagCorrect_1Node already returns false for ten samples and for a flat set of 300, and in the first case it leaves p at { 0, 0, 0, 1, 1, 1 }. A set that curves but covers only part of the sphere probably passes whatever coverage check it does now. With directions whose z runs from 1 down to 0.5, a quarter of the sphere's span along z, the offset and scale along z are barely constrained. A single pole reading 1% long can then shift them a lot, and the call still succeeds. I would rather have the routine decide whether the samples span enough of each axis, relative to the fitted field, than trust a fit it cannot support. Checking only the residual would not be enough, because an ill-posed fit can still match its samples closely.

To test this, Samples needs a way to stop short of the full sphere. I am adding an optional zLow that defaults to -1, so existing callers still get samples from 1 down to -1. The new case builds a 300-sample cap down to 0.5, appends one pole point whose distorted z is 1.01 × 0.5 / s[2] above o, and asserts that MagCorrect_1Node returns false.